Two names in the scene-building code say the wrong thing. The alias list is called a list of chassis names, but every entry is registered as an alias for the prop transform. The Ring helper's tilt parameter is named as if it tilts about X, but it rotates about Z. These misleading names invite bugs when someone adds a game or a ring. Both should be renamed to say what they actually do.

In the alias setup, the array chassisNames holds many conventional names, such as "marble", "ball", "dish" and "kraken". The loop calls b.Register for each one with the same prop transform, so the array is really a set of prop aliases and has nothing to do with a chassis. I'm renaming it propAliases so the name matches the comment above the loop. It is a local, so only its declaration and the foreach need to change.

Ring takes an optional tiltX that defaults to 0f and passes it into Quaternion.Euler(0f, 0f, tiltX). That is a rotation about Z, and the existing comment already says so. I'm renaming the parameter to tiltZ rather than changing the rotation to match the old name, because existing callers probably depend on the Z rotation for how the rings look. The one risk is C# named arguments: any caller that writes tiltX: would stop compiling, so I'll search this file for such uses and update them. Positional callers are unaffected. Behaviour should be identical, so the check is simply that the project still compiles and that the scene's ring orientations and registered aliases stay the same.